Opening a reportlink URL with query parameters, such as a repo name, never reaches the conversion logic when the site runs on Mono. It falls through to not found. Reportlinks with keys should be converted there just as they are on .NET Framework.

The reportlink action reads Request.QueryString into a NameValueCollection. It only goes on to match the repo (by exact name, or by name followed by "(") when queryString.HasKeys() is true. Otherwise the request falls through to not found. Under Mono the query string comes back as a request-validation collection that does not answer HasKeys correctly, so even a link with keys is treated as having none. The condition I want is the one HasKeys is supposed to express: at least one non-null key. I will test for that directly with AllKeys.Any(k => k != null), and add a short comment saying why the plain call is not used.

A bare value with no name, as in "?foo", yields a null key, so that still counts as no keys, as it does on Framework. System.Linq probably has to be in scope for Any. The unused ReportService.Models.Report using can go while I am here. A test should check three things: a link with repo=Main still matches "Main" and "Main(Server1)", a link with no query goes to not found, and a link with only a nameless value also goes to not found.